There is no test today for what happens to a tribe after another tribe raids it. When a member returns to the village after being raided, three things should happen. The member gets a defence report in the mailbox. The ghost fires that the raider's battle recording placed show up in the village, in the recorded positions. And revenge from that report finds the raider. Nothing currently checks this path from one member's raid to the other member's village. A break in the mail, the PvP log, the fire placement or revenge could go unnoticed.

The battle tests in this class drive a member's game through GameSession and DatabaseManager. A raid on the member by a different member has never been played out. That route needs a second member's requests to reach the server as that member would send them. So I want a small helper, send. It parses the request, attaches the member's id and loginHash, answers it through Api.answer with Server.state and GameSession.serverUrl, asserts isSuccess, and returns the data. If a call fails, the assertion should name the API and the server's message so the cause is easy to see.

For the scenario, I start the village and run it until dbm.nextAnnouncementTime is set. That marks the point where SLGgameManager has finished with its mail, so my own fetch does not race with it. Next I raise my tribe to level 6 and make a rival in a different country with me.country % 3 + 1. I put the rival's dino into a zoo, read the raid, and start the PvP. Then I end it as a win, with a pvpprocess that carries GhostFires at [-2.0,4.5,6.0]. The process is a JSON string nested inside JSON, so it has to be serialized twice.

Back in my village, I repeat what SLGgameManager does on return. I fetch the mail, then read the PvP logs. There should be exactly one defence report, and its message should be the pvp id. After that, createGhostFire on SLGtribalManager should put the big ghost fire at x = -2. I expect two SLGghostfire objects to be found; that count is the number I'm guessing and the test will confirm. For this to run at all, the scene-building code needs the BigGhostfire and Ghostfire parts and the scorch and fire props. I'm adding those along with the dino skin parts.

Last, revenge. I take the defender log that has this pvp id, as PvPDialogs.notificationFlowControl would, and call dbm.revenge on it. The callback should report success, and enemyTribeInfo.memberID should be the raider's id. Together the asserts pin down the report's contents, the fire position taken from the recording, the fire count, and that revenge targets the right member.